Speech in the talk component misbehaves in several ways. A line that carries only an audio clip, with no audio source, is spoken as plain text and its clip never plays. When a line has more than one pause ({==n}) or scream ({!!n}) tag, or other tags come first, the mouth pauses and screams at the wrong letters. Pause lengths are taken one shape too late. After a mouth change, a clip on a created source restarts from the beginning. Lines, sequences and random lines should all voice their clips, and mouth timing should match the tags.

Three paths turn a line into speech: the single-line speak method, the random-line branch of the sequence walker, and the plain-line branch of that walker. Each repeats the same check. If line.source is null, the line goes to the text-only ExecuteSpeak. Otherwise it goes to the source overload. None of them looks at line.AudioClip, so a line with a clip but no source is treated as silent text. I will move this decision into one QueueLine(line, immediately) helper. It checks the source first, then the clip, then falls back to text. For the clip case it calls what is probably the existing clip overload of ExecuteSpeak, synchronized, with AudioMode._2D when line._2D is set and _3D otherwise. All three call sites then use the helper, so they cannot drift apart again. The single-line path passes line.Immediately, and the sequence paths pass their own immediately flag.

The mouth-change routine saves the playback time from existedSource. For createdSource, however, it reads the time and throws it away (`_ = createdSource.time`). Play() then restarts the clip from zero. The fix is to assign that value to time, the same way the existing-source branch does.

The placement bug is in both speak routines. blendList holds one entry per letter of the text without tags. Each scream and pause marker is inserted at item.Index - 3, which is the opening brace's position in the raw text. That index is only right when no tag comes before it. Every earlier tag adds its own characters to the raw offset. Every marker already inserted also pushes later letters one slot to the right. The old "Hi{!!2}" comment is only true for the first tag.

To get the position, I will take the raw prefix up to the brace and strip it with the same four regexes, pulling them into a RemoveTags helper so that the stripping and the counting cannot disagree. The length of the stripped prefix is where the tag falls among the letters. I then add one slot for each marker already in the list before it. Screams are inserted first and in order, so each scream adds screamDurations.Count. Pauses are inserted afterwards, so each pause adds durations.Count plus the number of screams whose match index is smaller than its own. When a pause and a scream sit at the same letter position, this keeps them in raw-text order, because a scream that comes later in the raw text is not counted. The queues still dequeue in insertion order, and that order now matches list order.

In FixedUpdate, the pause check uses currentMouthShape == -1.01f, both for the target value and for whether to dequeue a duration. The scream check, in contrast, uses desiredMouthShape. As a result, a pause marker is only noticed once it has become the current shape, one step late, and its duration goes to the following shape. Switching both checks to desiredMouthShape makes pauses behave like screams.

Tests should cover the following. A line with only a clip plays that clip in the requested 2D or 3D mode, both alone and inside a sequence. A text with several pauses and screams, plus {**…} or {~~…} tags before them, puts each marker at the right letter and consumes durations in order. A mouth change during clip playback keeps the clip position on a created source. The LINQ Count on MatchCollection probably needs System.Linq in this file, and that still needs a look.